In the club's weekly rank tab, tapping a club in the top list fills the info card and its join button joins that club. Searching by ID for a club outside the top list does fill the card with the found club, but the join button does not act on it. It probably still points at whatever was last tapped in the list, so the player can end up joining a different club from the one on screen. After a search, join should act on the club that was found. A booted-game test should cover the whole search-then-join flow.

`ClubSocialRankPanelControl.OnShowClubInfoComplete(GuildInfo info)` is where the info card receives a club to show. It flips `cardRotateView` to the front if it is not already there, then fills the card. Tapping a `ClubRankItemView` in the top list works end to end. The search path, which queries the server with `RequestQueryGuild` and gets back a `ResponseGuildInfo`, also reaches the card, because the club's name shows up. But the join button plainly does not follow it. My reading is that the club the join button acts on is set by the rank-selection event, and only the list tap raises that event. The search never does, so after a search the selection still points at the club last tapped in the list, or at nothing.

I don't want to add a second way for the join button to learn its club. Instead, I'll have `OnShowClubInfoComplete` raise `ClubEvent.NotifySelectClubInRank(info)` itself. Every route that fills the card, whether a list tap or a search, then also sets the selection, so the card and the join button can't disagree. I still need to check two things. First, whether the list-tap path already raises the same event before it reaches this method, because the listeners would then get it twice. Second, that getting the event again with the same club does no harm, such as reloading data or restarting an animation.

Edge cases: a search that finds nothing should not reach this method, so the selection stays as it was. The header comment of the social tests also needs to mention the rank tab's search.

The new test answers every request through one `Answer<TBase>` handler. That handler returns a weekly rank of clubs 1 and 2, a query result named "Far Away" for any ID, and records the ID sent in `RequestJoinGuild`. The test first taps club 2 in the list and checks that the card reads "Red Line", which puts a stale selection in place. It then opens the search, types 30, which is outside the top list, and waits for the card to read "Far Away". Last, it taps `_joinBtn` and asserts that the join request carried 30, not 2. That final assertion is what pins the fix down.